The shell control sources use cryptic or inconsistent names, such as single-letter parameters, abbreviations like "ks" and "synchF", and vague helpers like "SetComboRoot". We want them renamed to clear, descriptive names across the ShComboBox, FileView and FolderView code, with no change in behaviour, so the code is easier to read and maintain.

In the ShComboBox control, OnHandleCreated calls Module.SetComboRoot to bind the native combo's m_Control to this managed instance. Link(Control c) uses reflection on the FileView or FolderView to call its SetSLink and to fetch its SetPIDL method. The name SetComboRoot does not say what gets attached, so I rename it SetShComboBox. I also rename c to control. The sibling files get the same kind of cleanup: ks becomes keyState, synchF becomes synchronizing, folderview becomes folderView, and the Module's SetTarget/GetTarget become SetRootTarget/GetRootTarget.

This is a pure rename. The order of calls in OnHandleCreated stays the same: first set the combo, then Module.Init. The reflection strings "SetSLink" and "SetPIDL" must not change, because they name members on the FileView and FolderView that this combo still looks up. The Module declaration of SetComboRoot has to be renamed to match, and any other callers still need a look. A check that the solution builds, and that linking a FileView still keeps folder changes in sync both ways, is enough.